When the built-in USB stick is selected, the USB test still reads whatever number sits in the COM port box and tests or saves a COM port device. It also tries automatic port detection the stick cannot use. Testing the built-in stick should test and store the built-in stick.

Right now the test handler always runs int.TryParse on txtComPort.Text. The result handler treats a port of 0 as the built-in stick and any positive number as a COM port device. So if the user picks the built-in option but an old number is still in the box, the test becomes a COM port test. Also, tryAutoDetect stays as it was, so the built-in case may still try to sweep ports, though it has none. isChecked is a nullable bool, probably the state of the COM port option.

I start port at 0 and parse the box only when isChecked has a value and is true. Null and false both count as the built-in stick, and in that branch I set tryAutoDetect to false. I could clear the text box instead, but that would lose what the user typed. Since the thread captures port, the value chosen here is the one used. A test should check that built-in mode with a number in the box still stores the built-in stick and does not auto-detect, and that COM mode still parses the box.